In the episode panel's unlock-condition text, the rank required to unlock an episode is held in a local variable with the vague name `num`. That makes the message-building code harder to read and easy to confuse with the episode number. The variable should get a name that says it is the unlock rank. Behaviour and displayed text must not change.

Inside PanelEpImg, the method reads the required rank from Prefix.UNLOCKED_RANK_ARR at index epIndex - 1 into a local `num`. It then uses it in the "ランクを…にする" part of the message: for epIndex 1 alone, and for epIndex 3 and above together with the previous episode's condition. Nearby there are also `epNum` and `prevEpNum`, which are episode numbers, so a bare `num` invites mixing them up. I'm renaming it to `unlockRank` to match what the array holds.

This is a pure local rename with no change in logic. The array lookup stays as it is, so the read for epIndex 2 and the possible out-of-range index at epIndex 0 behave the same as before. I need to update both string concatenations that use the variable and make sure nothing else in the method still refers to `num`. No other code depends on a local variable name. Any check only needs to confirm that the generated strings are identical for epIndex 1, 2 and higher.